The message queue never sends its queued items. Each item's payload, with any media uploaded first, should be built and sent. A send that can't reach the server should be retried while the message still waits. When the server answers, the stored message should move to the server's id.

Two nested classes here are sealed and not partial: EditMessageThunk, which holds a Messages_EditMessage for a parameterless step, and PayloadDataDelay, which holds a QueueItemType until the payload step starts. Both derive from FSharpFunc<Unit, FSharpAsync<FSharpResult<byte[], Exception>>>. I am writing the send step as its own source file inside the partial MessageQueue class. That file probably needs to add members to these closures or otherwise extend them, and a non-partial nested type cannot be continued from another file. Moving all the send logic into this file would also work, but it would mix unrelated code. So I only mark both classes partial. Their fields, the Serializable attribute, sealed and the base type stay unchanged.

Other code, including the platform recorder and the calls API surface, changes in separate files. Every partial declaration of each class that states an accessibility or a base type must agree on it, and that still needs a check. Tests should pin down four things. EditMessageThunk runs nothing until it is invoked. PayloadDataDelay defers the payload build. A failed send is retried while the message still waits. After the answer, the stored message is found under the server's id, not its random id.